The brand settings form code is harder to read than it should be. Results of the CAD post-command calls are turned into strings and then thrown away. A local holding the "page already loaded" flag is named `tempdata`. Two owner-draw handlers call the sorted custom heights and widths `best`. The width-edit dialog variable is `frmht`, as if it were the height dialog. Two comments also claim every control group is mapped twice, which overstates it. Clear up these names and comments so the next reader is not misled. Behaviour must not change.

This is readability work, so the rule is that nothing observable changes: the same commands go to the CAD host, the same pages restore from memory, and the same green rules appear in the combo lists. Each edit is a rename, the removal of a call whose result nobody uses, or a correction to a comment.

In the icad branch, `sdsPostCommandx64().ToString()` and `sdsPostCommand().ToString()` build a string and drop it. Those calls only matter for their side effect of posting the command, so I remove the `.ToString()`. The one way this could change behaviour is if the call returns a reference type that can be null, because then the current code throws and the new code would not. These are probably native calls that return a value type, but I want to confirm their declarations before relying on that.

In the Brand B646 tab-switch code, `tempdata` holds `dataloaded[dataloadedkey]`, which is the flag saying whether the page was visited before. I rename it `dataloadedvalue` so it reads next to the key it comes from. The null check and the `Convert.ToBoolean` test stay exactly as they are, so a first visit still takes defaults from `data` and a return visit still restores from `savedata`. In the height-list draw handler, `best` is the custom heights sorted numerically through `ConvertToDoubleQ`, so I call it `customHeights`. In the width-list handler the same kind of array becomes `customWidths`. The `"?"` rules and the rule under the largest custom value keep their comparisons.

One thing I leave untouched: the height handler compares on `ValueMember`, but the width handler compares on `DisplayMember`. Changing that would be a behaviour change, which does not belong in a rename. Whether the width handler should match the height handler still needs a separate look.

The comments need care. Above the utrva mapping, the text says each group is mapped twice, first by the iutility converter and then by the form's own DataMapToCtls. The save path has a matching comment saying CtlsToDataMap covers "the same groups". That is probably not true of every group, so "most groups" is the honest wording in both places. Since these two comments describe the two halves of one round trip, they should be worded alike. Someone who knows exactly which groups skip the second pass could name them later. In the width combo handler in the other file, `frmht` becomes `frmwidth` everywhere it appears: `ShowDialog`, `txtLTSCALE.Text`, `PLINEWIDTH.SelectedItem`, and the `AddPlineW` call. If any use is missed, the build fails, so the compiler catches a partial rename.

No existing test should need changing, because logic does not move. A useful manual check still covers a few paths:
- In icad, under both the 32-bit and 64-bit paths, the command is still posted.
- On the B646 tabs, a second visit restores the edits from the first.
- The height and width combos draw their rules under the same items as before.
- Adding a width through "Redigera / Tabort" still stores the value, reloads the list, and selects the new value.